Some local variable names in PlayerActor no longer say what they hold, and that makes the damage code easy to misread. The variable that holds the instantiated move-cursor tooltip is named as if it were a cancel prefab, and it uses the member-field prefix even though it is a local. The 0-or-1 value that zeroes damage against targets that ignore melee health damage is named as if it meant "has health left". I want these locals named for what they actually are. Behaviour must not change, only readability.

In Initialize, PlayerActor instantiates the MoveCursorTooltip prefab from Resources into a local called m_CancelPrefab. It then takes the MoveCursorTooltip component from it and stores that in the m_MoveCursorTooltip field. The name is wrong in two ways. It suggests a cancel prefab, and the m_ prefix marks it as a member field even though it is a local. Just below, the interrupt pointer code uses a descriptive snake_case local, interrupt_pointer_prefab. I'll rename this one to move_cursor_tooltip to follow that style. There is also a (GameObject) cast around Instantiate. The generic Resources.Load<GameObject> already makes Instantiate return a GameObject, so the cast is redundant and I'll drop it with the rename.

The more misleading names are in the damage code. The button-stats path uses has_health_left_mod and the preview path uses has_health_left. Each is 0 when the target's definition has m_IgnoreHealthMeleeDamage set and Actor.IsActionMelee says the action is melee; otherwise it is 1. That value is then multiplied into the damage. It has nothing to do with whether the target has health left. A reader who sees "has_health_left" would reasonably think dead or empty targets get zero damage, which is not what happens. The surrounding comments already describe it correctly, as a 0 or 1 used as a multiplier. So damage_multiplier is the honest name. I'll use the same name in both places so the two paths read as the same rule.

I considered going further: turning the multiplier into a bool and using a conditional, or pulling the melee-immunity check into a shared helper, since it appears twice. Both would change structure. The helper would also probably touch other files, or need a name that later callers depend on. The goal here is only clarity, so keeping the integer multiplier and the existing expressions is the safest option. The clamp to 0..1000 on the button stats stays exactly where it is. So does the unclamped raw sum in the preview, which the comment there points out, and the negation passed to PreviewDamage.

The edge cases are the same as before because the arithmetic is the same. A melee action against an immune target still yields 0 damage in both the button and the preview. A non-melee action, or a target without the flag, still gets multiplier 1. In the button path the clamp still happens before the multiplication. All the renamed identifiers are locals, so nothing outside their methods can refer to them. I'll still check that nothing else in the file reuses the old names, for example a stray has_health_left in another method, so I don't leave the naming inconsistent.

A test can't see a rename, but it should pin down the behaviour the names describe. For an immune target hit by a melee action, both the button damage and the PreviewDamage health change should be 0. For a non-melee action with a modifier, the button should show the clamped sum. For example, a base of 3 and a modifier of +2 should give 5. The preview should receive the negated unclamped sum. The tooltip should still be initialised with the camera and target container after Initialize.